In the Excel export, a ticked record that has no position does not get empty Lat and Lon cells. It shows the latitude and longitude of the record before it instead. A position-less reading should leave those cells blank, so no one mistakes it for a real fix.

In the export loop, each column is written from the shared text_out variable. The LAT_CheckBox block calls Convert_to_digilat and then sets text_out by the chosen format. The LON_CheckBox block does the same. For a record without a position, the assignment that follows is probably skipped. text_out then still holds whatever it last held, which is the previous record's reading or the latitude just written, and that value goes into the cell. I could clear text_out once per record at the top of the loop. But the longitude block would still inherit the latitude from the block before it. So I reset text_out to empty at the start of each of the two blocks, which keeps the fix local to the position columns.

The test should export a record with a position followed by a ticked record without one, in DD.DD mode. It should check that the second row has empty Lat and Lon cells while its other columns are filled, and that the first row keeps its coordinates. Whether the other export formats leave blanks in the same way still needs a look.